The helper that turns a stored rebar grade code into a yield strength (fy, fyv) is named as if it returns a section size. Anyone reading beam, column or wall code is misled about what these values are. The conversion should read as a rebar-strength lookup everywhere.

In this floor loop, when a standard floor matches the model floor, MdlBeamRcc is taken directly from BeamConcGrade. MdlBeamFy and MdlBeamFyv come from passing BeamLongRebarGrade and BeamStirrupGrade through SectionConverter.GetSectionSize. The results are rebar strengths, not dimensions, so the name misrepresents the call. Several other call sites already carry comments explaining that the "size" call really stores a strength, which is a sign the name is wrong. I prefer giving the conversion a strength-specific name over adding more comments.

This is meant as a rename only, so the numbers must not change. That makes it broader than this file. The same conversion feeds Fy and Fyv in the beam readers, MdlFy and MdlFyv in the column readers, the column floor grades, fy and fyv in BeamCalArr, and every field in the project info GetStrength method. All of those need the same update. I still need to check whether anything uses GetSectionSize for a genuine section size, since that caller must keep working.

A test should pin down that, for a representative set of grade codes, the renamed conversion returns exactly what the old call returned. It should also confirm that MdlBeamFy and MdlBeamFyv for a sample floor come out unchanged.